The PAR00200 service class does not build. Its three CRUD methods (Svc_R_Delete, Svc_R_GetRecord, Svc_R_Save) declare that they implement IPAR00200Service members named R_Delete, R_GetRecord and R_Save, which do not match the interface's member names. The class should implement the interface as declared so the service project compiles again.

PAR00200Service has three empty CRUD methods. Each has an Implements clause pointing at IPAR00200Service.R_Delete, R_GetRecord or R_Save. The interface members are probably declared with the Svc_ prefix, so VB cannot match the methods to those names and the class fails to compile. The fix is to point each clause at Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save. I keep the method names, signatures and empty bodies as they are.

I could rename the interface members back to the bare R_ names. But the interface is the contract that callers bind to, so I match the implementation to it instead. The same mismatch is in PAR00100, PAR00300 and PAT00100, so I fix all of them. PAT00100Service is defined in two files, which is probably easiest to resolve by making it Partial and keeping the CRUD members in one place. The check that matters is that the service project compiles, with every interface member bound exactly once.